The serial interface can freeze when a command's answer or error is reported. Subscribers to ReceivedAnswer or DetectedError that call back into the interface, or that wait on another thread which also uses it, end up waiting forever. Reporting a response, a message-data error or an unknown device must not block other users of the interface, so that handlers can safely react, for example by queuing the next command.

When a response arrives, the code takes m_lock and keeps it for the whole handling step. It deserializes the response into InWork, fires ReceivedAnswer on Response, fires DetectedError with Messageerror on ErrorMessageData, and fires DetectedError with Timeout on ErrorUnknownDevice, clearing InWork in those three cases. Any other state leaves InWork set, so a later Work call can resend it if its state is Request. The problem is that subscriber code runs while m_lock is held. A handler on another thread, or one that marshals to a UI thread which is itself waiting for m_lock, probably causes the deadlock. It also stalls every other caller for as long as the handler runs.

I am removing the lock from this block and keeping the state handling exactly as it is, with the same events, error codes and clearing of InWork. Releasing the lock only around the Invoke calls would split the block into awkward pieces. Before committing I still need to check which threads touch InWork and m_lock elsewhere, so that dropping the lock here does not open a race with Work or with enqueuing. A test should subscribe a handler that enqueues a new command from another thread and waits for it, and check that the call returns. It should also confirm that each of the three states still raises the right event and clears InWork, while other states keep it.